The two routines that read the header of an ASC data set, one from a text file and one from a stream, keep the header line in a local called TMP. That name says nothing about what the variable holds. The line is read, upper-cased, stripped, and then consumed flag by flag through a chain of TRUE/FALSE checks, and with a throwaway name that chain is hard to follow. I would like the variable renamed in both routines so it plainly means the header line being parsed. Parsing behaviour, return codes and the resulting flags must stay exactly as they are.

Both header readers work the same way. The file-based one reads a wide string from Headerfile, calls ReadLn and IOCheck, and replaces tabs with spaces. The stream-based one, ReadHeaderOfASC's stream variant, reads lines through ReadLnStream. Both then upper-case the text and strip leading and trailing blanks. After that they check whether it starts with "TRUE" or "FALSE" to set ClInf. They remove four or five characters depending on which word matched, strip blanks again, and repeat the check for NamFeat, NamObj and, optionally, NominalVars. Each step reassigns the same local, TMP, so its meaning shifts from "whatever was just read" to "the rest of the header after consuming some flags".

The problem is readability, not behaviour. In the stream routine TMP is also used to swallow the rest of the line after ScanStreamDecimal reads NFeat and NObj. That makes it look like a true scratch variable, when the value that matters is the flag line. A name like HeaderLine describes what the later, longer part of each routine is doing. I accept that the two earlier ReadLnStream calls, which only discard trailing text, also go into HeaderLine. Adding a second local just for discarded reads would be more churn than it is worth.

I am choosing a plain rename over pulling the repeated check-remove-strip block into a helper. That block appears three to four times in each routine, so a helper is tempting. But it would change control flow and the error paths that lead to non-zero return codes. The request is about clarity with identical behaviour. A pure rename carries no risk to the nested if/else structure or to the codes set when a token is neither TRUE nor FALSE.

The edge cases are all about making the rename complete and consistent. Every read, assignment and StartsWith call on the old name has to move to the new one in both routines. That includes the Remove(0, 4) and Remove(0, 5) calls and the StripLTBlanks calls. If one is missed, the code either fails to compile (the old local no longer exists) or reads a stale value. In the stream routine the declaration is on the same line as EOFSIGN, "bool EOFSIGN = false; string TMP;", so it needs updating in place. I also need to check that HeaderLine does not clash with a field, parameter or other local in scope in either routine. That probably isn't the case, but I should look through the enclosing class before settling on it. The StringComparison.Ordinal checks and the existing comments stay as they are.

Nothing outside these two routines should need to change, because the variable is local in both. I should still search the file for any other TMP that belongs to these routines, such as code after the optional fourth flag that I haven't touched yet. That search keeps the rename from leaving a mixed state. Other unrelated TMP locals elsewhere in the file are out of scope.

For tests, the point is that parsing results are unchanged. A useful test feeds headers with all-TRUE flags, all-FALSE flags, mixed flags, tabs between tokens, lowercase tokens, and a missing optional fourth flag. It then asserts ClInf, NamFeat, NamObj and NominalVars, plus the returned code, for both the file and stream readers. An invalid token and a comment line containing a newline should still produce the same non-zero codes as before.